Deleting rows from a sheet does not always update formulas that refer to it. If the sheet's name contains an apostrophe, or starts unquoted with non-ASCII letters such as "Übersicht", references from other sheets are left pointing at the wrong rows. A range written inside a string literal that covered only deleted rows also loses its extent. All of these should adjust the way ordinary references do.

Two separate causes are at work. The row deleter skips a formula on another sheet when the text does not contain `sheet.Name`. Inside a quoted reference, though, an apostrophe in the name is written doubled, so "Bob's" shows up as 'Bob''s'!A1 and the check throws the formula away before the regex ever runs. I'll keep the cheap prefilter but also accept the doubled-apostrophe spelling. That is simpler than unquoting every candidate. The second cause is the `Reference` pattern, which allows only `[A-Za-z_]` at the start of an unquoted sheet name. A name like Übersicht!A1 therefore fails the sheet group. The lookbehind excludes `!`, so the bare A1 is not matched either, and the reference is never shifted. Switching to `\p{L}` and `\p{N}` fixes this. The evaluator's tokenizer has the same ASCII-only class, so it needs the same change, or such references will not resolve when evaluated.

For ranges, `end < start` currently means every row in the range was deleted, and the range collapses. When `literal` is set, meaning the reference sits inside a string, it probably needs to stay a usable address, so I set `end = start` and keep the row standing in. Tests should cover an apostrophe sheet name seen from another sheet, an unquoted non-ASCII sheet name in both the deleter and the evaluator, and a literal range made up only of deleted rows.